The uninstaller deletes its own install folder right away, while the "BLoc was removed" message is still on screen. The folder should stay until the user dismisses that message. The test harness also needs a way to check state while the box is shown, so that this timing can be tested.

Today the uninstaller starts the detached cmd child (ping, then rd) and only afterwards shows the success message through RalridexSetup.Tell. So the folder can vanish about a second later, while the box is still open. I'm moving Tell before the block that spawns the child, and I'm rewording the comment so it says the child starts after the message has been dismissed. The delay from the ping stays, because the process still has to exit and release its folder.

To prove the order, the harness's Run needs a hook that fires while a "BLoc" box is shown and before Return is pressed on it. I'll add an optional Action parameter that is called once per window id found by the xdotool search, so existing callers don't change. The uninstall test passes a callback that sleeps two seconds, standing in for a slow user, and records Directory.Exists on the install folder. It then asserts that the folder was present at that point and that GoneSoon still holds afterwards. One thing to keep in mind is that the callback may run more than once if the box is seen on several polls, and each run overwrites the flag.